On the payroll data form, the time-table tab always shows the schedule and branch times of the employee the form was opened for. If the user picks a different employee in the employee combo, the time table still shows the first person's work dates. It should follow whichever employee is currently selected, so supervisors can review anyone's schedule.

The time-table load in FrmPCDat runs two queries. One fills DT from AMEmpTimeTable ordered by WorkDate. The other fills DTBrchTime for branches whose BrchID appears in that employee's time table within the StartDate–StopDate range. Both bind @EmpID to CurEmpID. That value is probably fixed when the form opens, or is tied to the logged-in user, rather than to the employee combo. Once the selection changes, the grid goes stale. The fix is to bind @EmpID in both queries to SelEmpID(), which reads the current selection. I have to change both places. If only one moves, the branch times would belong to a different person than the schedule rows. I still need to check that SelEmpID() returns a usable ID when nothing is selected yet, or that the load can't run in that state.

The test should open the form as employee "1001" and then commit index 0 in CmbEmployee, so the selected employee differs from the one the form was opened with. It should assert that the planned days, including the day off, appear for the selected employee on the chosen year and month.